Splitting a line segment around colliding plot elements is awkward to call. Today the horizontal and vertical split functions must be called as static helpers with the segment passed in. I want to call them directly on a `LineSegment` value, like its other operations, so rendering code reads more naturally.

`LineSegmentModule` is a static class. Its `LineSegmentSplitByCollisionsHorizontal` and `LineSegmentSplitByCollisionsVertical` take a `LineSegment` as their first parameter, then an `IPlotArrangeMap` and an optional filter over `ICollidablePlotElement`. Because the first parameter is an ordinary one, callers have to spell out `LineSegmentModule.LineSegmentSplitByCollisionsHorizontal(segment, map)`. Marking that first parameter with `this` makes both methods extension methods, so `segment.LineSegmentSplitByCollisionsHorizontal(map)` works. I prefer this to adding instance methods on `LineSegment` because the logic depends on `IPlotArrangeMap` and probably belongs with the plot rendering modules, not the geometry type.

The static call form still compiles, so existing callers keep working. I will probably update the call sites in other files to the fluent style. I need to check that no other visible extension method with the same name and a compatible signature exists, because that would make calls ambiguous. A test should call both methods in extension form on a segment that crosses a known element and check that the pieces match what the static form produces.